FriendsTests and PlayTests each carry their own private helper that reads the last number shown for an object from the run output. The two copies have already drifted apart. The FriendsTests copy does not accept a minus sign, so it would fail on a negative value such as a penalty. There should be one shared way for test classes to read a shown number, so that every test parses "1,370" and "-10" the same way.

Today FriendsTests defines a static Shown(output, name). It finds every match of the escaped name followed by ": " and digits or commas, takes the last match, strips the commas and parses an int. PlayTests has almost the same helper, but its pattern allows an optional leading minus, because it asserts on values like -10 for penalityScoreText. The FriendsTests version only reads scores, which are probably never negative, so nothing fails yet. Still, this is the kind of drift that copies invite, and the next test that asks it for a penalty would break.

ExampleRun is already the static class both test classes use for running examples and seeding data. I'm moving the more permissive version, the one with the minus sign, into ExampleRun as a public static Shown. ExampleRun then needs System.Linq for Last() and System.Text.RegularExpressions. I'll delete both local copies and qualify the calls as ExampleRun.Shown. The other option was to widen the FriendsTests regex and keep both copies, but that leaves two definitions to fall out of step again. Calling through the class name makes it clear at each call site where the helper lives.

The behaviour for FriendsTests stays the same for non-negative numbers, since the pattern only gains an optional "-". Last() still throws when there is no match, which is the right failure for a test. Once the copies are gone, FriendsTests may no longer use Regex anywhere; PlayTests still does in Countdowns. That is worth checking, though an unused using is harmless. The existing score assertions in both classes already cover the merged helper, including the negative penalty cases.